Preset view models can't be refreshed in place when their stored preset changes. They have no identity to match on, and they keep showing the old data. Presets should be identified by their model's Id and should follow a new model (including its name) without being rebuilt. This keeps preset lists consistent with the store.

BasePresetViewModel derives from UpdatableViewModelBase but exposes no Id of its own, so a collection updater has nothing stable to match entries on. BasicPresetViewModel holds its data in a private _model field behind the Model override. Nothing lets a fresh TData replace it, so a synced preset either goes stale or has to be recreated. The device view models are gaining the same pair of members, an Id taken from the model and an UpdateFromModel override, so presets should follow that pattern.

I'll put Id in the base class as Model?.Id, falling back to string.Empty when Model is null. In BasicPresetViewModel, UpdateFromModel swaps _model, copies Name across and raises a change for Model. Unlike the device version, there is no PropertyChanged subscription to move over, so a plain assignment is enough. Other subclasses may still need their own override, so that needs a look. A test should check that Id tracks the model and that updating changes Name and raises Model.